On dynamically built pages, several generated controls misbehave. Photo buttons do not show their bound picture icon. The browser button and the web-link button open a URL built from the field's name instead of the value the record actually holds. Tapping a phone number on a device that cannot dial crashes the page. Each of these should work: the photo icon should display, links should open the record's real address (http or https per settings), and a device that cannot dial should fail quietly instead of throwing.

The page builder creates controls per layout entry. For the photo control, btnPhoto is an ImageButton, but the binding targets Image.SourceProperty, which is a different bindable property. So the "PictureIcon" + _Z path never reaches the button's own Source, and the icon stays blank. Binding to ImageButton.SourceProperty fixes it.

The browser and web-link commands both concatenate mLayout.Property.Field onto "http://" or "https://". Field looks like the field name or descriptor, not the bound value, so every link opens the wrong address. For btnBrw the button's Text already holds the bound value, so I can read btnBrw.Text when the command runs. For btnWebLink I'd rather not rely on its Text, because it may be a caption. Instead I bind CommandParameterProperty to the field path and use the Command overload that takes a parameter. Then p carries the current value, even after the binding context changes, with no closure over stale data. In the https branch p can be null, so I use p?.ToString() before UrlDecode. The http branch does not decode, which matches the current asymmetry, and I leave that alone. An empty value produces a bare scheme, and the Uri constructor will probably throw. The existing try around it should catch that, though its handling still needs a look.

The phone command currently throws InvalidOperationException inside a Command delegate. Nothing catches it there, so the app crashes. I log it with Debug.WriteLine instead. A friendlier user message could come later.

For testing, I'd check three things. An ImageButton should pick up the bound icon. Both link buttons should open the record's actual value, under both IsHttps settings. Tapping the phone on a device without dialing should not crash.